The rating command drives its progress token with the older, separate members: a Canceled check and an absolute SetProgress value. Other library commands are moving to one shared token vocabulary (CancellationPending, Step). This command should follow that vocabulary, so that cancellation and per-book progress behave the same way as in the others.

Today the DoWork loop stops when token.Canceled or backgroundWorker.CancellationPending is set. It marks args.Cancel and returns, and books already rated stay rated. After each UpdateRating it calls ReportProgress(++done), a running count that matches the items.Count total given to BeginTask. The ProgressChanged handler passes that count unchanged to token.SetProgress. The sibling commands are switching to CancellationPending, Step(1) and EndTask on their tokens, and this command should match them. I only need the cancellation check and the progress handler here. The completion handler probably needs a look too.

Instead of keeping the absolute value, I step the token by one on each report. ReportProgress runs exactly once per rated book, so the number of steps equals done, and the token still ends at items.Count. The ProgressPercentage value goes unused, so I will rewrite the comment about forwarding it unchanged. A test should check that the token reaches items.Count after a full run. It should also cancel partway and check that rating stops before the next book and that earlier ratings remain.